The main window has several rough edges. Its caption is rebuilt from the application's product name, so the caption set on the form itself is lost once a database is opened. Each statistics view and the competition dialog is opened modally but never disposed, so window resources pile up over a session. Clearing all regions, clubs and fighters stops on a modal question box, which blocks any automated run of the main form. The caption should keep the form's own title, views should be freed when closed, and clearing should simply clear and refresh the statistics.

Today SetDBName does three things. It stores the database path in Settings.Default, sets Text to Application.ProductName or to "ProductName - filename", and calls UpdateStat. The caption therefore ignores whatever title the designer gave the form. The statistics refresh is also tied to renaming, even though a name change on its own does not alter the data. The method that loads defaults (DS.LoadDefault with today's date) and OpenFile both reach UpdateStat only through SetDBName.

For the caption, I capture Text right after InitializeComponent into a readonly _title field and build the caption from that, with the file name appended as before. Reading Application.ProductName again would keep the mismatch with the designer title. Capturing it once matters, because reading Text later would return a caption that already carries a file name, and names would stack up. I then move UpdateStat out of SetDBName and call it explicitly after loading defaults and after OpenFile, the two places where the data really changes. SetDBName is probably also called from the save paths. There the statistics do not change, but I need to check every caller so that none relied on the implicit refresh.

The clear handler currently wraps DS.ClearData and UpdateStat in a MessageBox OKCancel question. A modal MessageBox cannot be answered when the form is driven programmatically, which is how the new test classes drive dialogs and views. So the handler just clears and refreshes. Whether the user still needs a confirmation somewhere needs a look before this goes in. I won't assume it is handled elsewhere.

The statistics label handlers (without sparring, without tul, without pair, changed) and tsmiCompet each create a form and call ShowDialog. A form shown with ShowDialog is not disposed on close, so each click leaves an undisposed form behind. I add a small ShowView helper that shows the form modally inside a using block. All seven call sites then go through it, and the lifetime rule lives in one place. The views keep their Init calls before ShowView, so setup is unchanged. Disposing after ShowDialog returns is fine because none of these handlers reads the view afterwards.

Tests should pin down several things. After opening a file, the caption is the designer title followed by " - " and the file name. After a new file it is the bare title, and repeated opens do not stack names. The statistics labels reflect the loaded data after both new and open. Invoking the clear item empties regions, clubs and fighters and updates the statistics without blocking.